The CD rip panel's notification handler still switches on the old rip-specific NotifyConvert codes: CD_RIP_PARTITION, CD_RIP_COMPLETION, CD_RIP_READ_ERROR, CD_RIP_READ_FAILED and the restart/unmount family. The library now reports conversion events through a smaller, shared set of general status codes. The panel no longer matches it and will not build against it. Its start and stop buttons must keep following the rip state. While ripping, only stop is shown. When the rip finishes, fails or is aborted, the panel returns to the idle start state. The now-unused Streaming and Cursol usings should also go.

The handler switches on e.Code. On CD_RIP_PARTITION it hides RecStartBtn and shows RecStopBtn. On CD_RIP_COMPLETION, CD_RIP_READ_ERROR and CD_RIP_READ_FAILED it does the reverse: start becomes visible again, stop is hidden, and the panel refreshes. A final group of cases does nothing: CD_RIP_READ_RESTART, CD_RIP_MUSICOP_RESTART, CD_RIP_UNMOUNT_ERROR and CD_RIP_UMOUNT_COMPLITION. The NotifyConvert enum has been reshaped into general event names, and the other convert and rip panels already use them: Begin, Progress, TargetCreated, Succeeded, Finished, Failed, Aborted. That is why this file breaks.

I map each old code by meaning. The per-partition notice arrives while ripping is under way, so it becomes Progress. Completion becomes Finished. The read error, described as a reason to interrupt reading, becomes Failed. The read-failed case, commented as unmount and the like, becomes Aborted. I keep the separate case blocks rather than merging the three idle transitions. That keeps each comment beside its event, and the bodies are unchanged.

The restart and unmount codes only fell through to a bare break, so I drop them. Whatever the enum now offers in their place will land in the switch with no matching case, and the switch still does nothing for those codes. Behaviour stays the same.

Progress presumably fires many times per rip. Hiding start on each one is idempotent, so that is fine. One thing still needs a look: whether the library sends Begin before any Progress. If it does, this panel could react to Begin as well, as the other panel does. Mapping only Progress matches what this handler reacted to before.

A test should raise each of Progress, Finished, Failed and Aborted and check which button is visible. It should also raise Begin and check that the buttons stay as they are.